Each validation test class (points, invoices, the general one) repeats the same setup: copy the data file into a temporary folder, build the engines on its storage, check structure, then content, and dispose the folder. I want one shared way to do this so the test classes stay short and consistent.

Today, TestFolder.Validate is an instance method. It takes already-built engines and hands the file result back through an out parameter. Every test class wraps it in its own Validate helper that creates the TestFolder, builds FileValidationEngine and ValidationEngine on folder.StorageAccess, and packs the result together with fileResult.IsFileValid. The engines need the folder's storage, and that storage exists only after the folder is created. That is why callers cannot simply pass finished engines into a static helper.

I'll make TestFolder.Validate static and have it take factories from IStorageAccess to each engine. It creates and disposes the folder itself and returns the (Result, IsFileValid) tuple. Each class's helper then becomes a one-line expression. In this class the factories are lambdas over the constructors. The general ValidationServiceTests can pass FromStorageAndLiveAccess and FromStorageAccess as method groups. The content engine must still be built and run only when IsFileValid is true. Because the folder is disposed before the tuple is returned, the result has to be fully built before that point. The existing theories should keep passing unchanged, and that is how I check that behavior stayed the same.